The lifetime kill missions (100, 500, 5000 and 25000 kills) can complete too early because a game's kills are counted twice. Once a game's kills are added to the lifetime total, the same game keeps adding its own kill count on top while it is still checking missions, for example during the summary after game over or in a game revived with Save me. Each game's kills should count exactly once toward the lifetime total, so these missions complete only when the real total reaches the target.

Each lifetime mission case checks KilledBig + KilledSmall + Game.totalOverallEnemiesKilled against its target. That only holds while the global still means "kills before this game". The global is probably increased with this game's kills at game over. Mission checks go on running after that point, through the summary and after a Save me revival. From then on the sum counts this game's kills twice. With 53 earlier kills and 40 in this game, the global becomes 93, and 40 + 93 passes 100 even though the true total is 93.

I will take a snapshot of the lifetime count in the controller's init, where livesLeft and objectiveNumberComplete are reset, and store it in the controller's totalOverallEnemiesKilled. The four lifetime cases will use that snapshot instead of the global. Save me keeps the same controller and does not run init again, so a revived game keeps the value from when it started. A fresh game started with Play again runs init and reads the updated global. The other option is to change when or how the global is updated. That touches the save and summary paths, and it would still leave the checks depending on when the global changes, so a snapshot at game start is the smaller and clearer fix.

The test should set the global to 53 and add 40 big-gun kills. It should let the run reach the summary tab and assert that objectiveArray[8] is still false. Then it should click playAgainButton, add just enough kills to reach 100 against the new global, and expect the mission to complete. The test fixture also has to restore Game.totalOverallEnemiesKilled afterwards.